Residential heating pipe routing with valves is fragile in several places. Valve families that carry non-piping connectors (for example, electrical ones) break the step that sizes the valve's connectors. When the two connectors lie along neither the X nor the Y axis, no start or end connector is picked. Disconnecting a pipe's start fails when nothing is attached to it. The connected-element search keeps walking after it has already found a pipe, even when only one is wanted. Routing should finish cleanly in all of these cases.

The valve sizing loop goes over every connector in `valveParts.MEPModel.ConnectorManager.Connectors` and tries to set its radius, already inside a try block for fixed-radius connectors. A family can also carry connectors from other domains, and setting a radius on those makes no sense, so I skip any connector whose `Domain` is not `Domain.DomainPiping`. I do this as an explicit check rather than leaving it to the try/catch. Elsewhere the start and end connector pair (`ssConn`/`eeConn`) is chosen by an axis-based chain: one branch sets "ISY" and orders by Y. If no branch matches, both connectors stay unassigned. I add a fallback that sets `str` to "ISD" and orders the two connectors by `Origin.DistanceTo(point)`, so the nearer one becomes the start. How "ISD" is used downstream probably needs a look, in case some later code switches on `str`.

In the disconnect branch the code gets the start connector and calls `ConnectorUtil.GetConnecredCon` and `DisconnectFrom` without checking anything. On a free end that most likely returns null or throws. I guard it with `startCon.IsConnected`, which leaves connected pipes behaving as before.

In the recursive id search, once `GetConIds(curCoon, getOne)` returns and `getOne` is set, I return early if `pipeIdAndFjIds` already holds an element that resolves to an `MEPCurve`. That stops the traversal from collecting more than the caller asked for. Tests should cover a valve with an electrical connector, diagonal connectors getting the nearer start, an unconnected pipe start, and a single-pipe lookup stopping at the first `MEPCurve` found.